The generic air-water wizard base class no longer builds against the current shared libraries. The enums it uses from Tools.Zalnero are no longer reachable through a plain namespace import. Several names it relies on no longer exist under those names: the product group for air-water systems, the outlet type placeholder, the series-name column, the static product factory and the "current" system of units. The wizard needs to compile again and to resolve products and tag its results the same way as the rest of the air-water wizard code. Without this, the whole wizard assembly is broken.

Right now the class imports Tools.Zalnero as a namespace. It builds the WizardWrapper through a static ProductFactory.GetProduct call, filtering series on SerieLegacy.Column.SerieName and passing CYSADEXSystemOfUnits.Current. When it fills the result, it sets DiffuserType to eProductGroupType.WaterSystem and OutletType to eOutletType.Default. My reading is that Zalnero is now a type holding nested enums, so each consumer needs a static import. The sibling arrangement and pattern-configuration files use the same kind of import and need it too. Those files also have enum members to rename: eRaster.SINGLE, the eSlotType spellings and the eOrientation casing.

In this file I keep the logic as it is and only retarget the names. The factory comes from the service locator as IProductFactory, which matches how the services code already resolves ISerieRepository. The series filter uses the Serie column. The units argument is passed by name as systemOfUnits with CYSADEXSystemOfUnits.Default. The result is tagged AirWaterSystems, which describes this wizard more accurately than WaterSystem. The outlet uses eOutletType.Undefined. I need to confirm that Default really has the meaning Current used to have. Product data depends on units, so a silent switch to a different unit system would show up in every size the wizard calculates.

Some behaviour stays the same. Single() still throws unless exactly one series row matches the configured name. H1 is still the selection height minus 1.8. Orientation stays eOrientation.Default. A test should build a wrapper for a known series and check that it resolves the expected product. It should also check that the pattern result carries AirWaterSystems and Undefined. A duplicate or missing series name should still make BuildWrapper throw.